When a player wins tutorial 1 ("Moving the camera") and goes straight to tutorial 2 with the "Next tutorial" button, the second map does not start with a clean win state. The win flag from the first map is still set while the new map loads, so tutorial 2 can count as won too early, before its objectives are done. Each map should start unwon and reach its own victory screen only when its own objectives are complete, even if another map was won earlier in the same session.

In WorldController, globalInfo.won is cleared inside the loading coroutine, only after a yield loop has finished waiting and just before the filename and new-map branches run. Nothing clears it in Start. So after tutorial 1 is won and "Next tutorial" loads tutorial 2, the flag stays true across at least one frame of the new map. Whatever checks the new map for a win during that time probably sees the stale value and treats tutorial 2 as already won. The fix is to clear the flag at the very top of Start, before the camera setup and before the coroutine begins. A loaded save still sets it again from its own data, so the old comment's intent holds. I drop the late reset in the coroutine, because the reset in Start already clears the flag before either branch runs.

The existing test starts tutorial 2 directly from the selection panel, so it never hits this path. I'll change it to play tutorial 1 first. It scrolls up, down, left and right to finish that map, clicks "Next tutorial", and then runs the same Mine-lock and zoom steps as before. Before the zoom it should still assert that won is false, which is the exact point the stale flag would break.

For the last check, FindObjectOfType only returns active objects and could pick up a leftover. I'll use FindObjectsOfType<VictoryScreenController>(true).Single() instead, which includes inactive ones. That pins down that exactly one victory screen exists and that it is active, so it belongs to tutorial 2 and not to the earlier win.